The kiosk API's encoders list does not name the wearer of a camera. For a camera assigned to a wearer, the entry should carry that person's name in `wearer_name` (for example "Kim Osk"). Kiosks use this list to show who holds each encoder, so a missing name makes docked and undocked cameras hard to match to people.

When the ZenbeVoServer global setting exists, the encoders action loads `ctx.Cameras.ToList()` and builds one entry per camera. It probably reads `camera.User` for the wearer's name. The query never asks for the related `User`, so that navigation is likely null when the entry is built, and the name comes out empty. The cleanest fix is to load the user in the same query with `Include(x => x.User)`. A per-camera lookup would cost one query per camera, and turning on lazy loading would change behaviour elsewhere. A camera with no user still has to produce an entry without throwing, so the null handling where the name is read needs a look.

In the existing kiosk test, I seed a third camera, KIOSK-3, with a new wearer, Kim Osk, saved through `Entities` before the client calls. Then I assert that the encoders response contains KIOSK-3 with `wearer_name` equal to "Kim Osk". That pins both the loading of the user and the first-name-space-last-name format, which the wearers endpoint's "Administrator " already suggests. The KIOSK-1 and KIOSK-2 assertions, for docked state and the zenbevo server, stay as they are, so the seeding must not disturb them.